The private helper in ResourceManager that applies the configured layer to freshly cloned GameObjects is spelled "AssginLayer". The same misspelling appears in the doc comment on m_Layer. The typo makes the helper hard to find by search and looks careless next to the correctly spelled EnableAssignLayer flag. I want the name spelled correctly everywhere it appears, with no change to behaviour.

Today the effect, character and fight-object getters each fetch an object from their loader, return null if the lookup fails, and otherwise clone it and pass the result through the private method AssginLayer. According to its summary, that method sets the layer on the root and on the descendants that GetComponentsInChildren returns, and it only does this when EnableAssignLayer is true. The summary on m_Layer also names AssginLayer. The only problem is the transposed "gi" in the name. It clashes with the correctly spelled EnableAssignLayer and defeats anyone searching for "AssignLayer".

The fix is a plain rename to AssignLayer. That means the declaration, its three call sites in the effect, character and fight-object getters, and the mention in the m_Layer comment. The method has no access modifier, so it is private to the class. Because the method is private, no other code file can refer to it, so the edit stays inside this one file. I will leave the method body untouched, along with its null handling, the EnableAssignLayer check and the behaviour around inactive children. That way the rename cannot alter behaviour. Reflection or string-based lookups of the old name seem unlikely for a private helper, but a quick project-wide search is worth doing. No new test is needed; a successful build is the real check. An existing test, if there is one, that loads an effect with EnableAssignLayer on and checks the clone's layer should still pass.